When a prepaid item is redeemed, the code picks the first unreceived sale row returned for the patient and invoice, even if that row is for a different item or charge type. Redemptions can then attach to the wrong sale. The redemption should only ever use a sale row whose item id and charge type both match the item being redeemed.

Right now the method calls GetUnreceivedItemsWithFilter with the item id. It checks that "Table1" exists and has rows, then takes Rows[0] blindly as itemInfo and reads billIdChargeDetailIdQty from it. The comment says the item id filter narrows the list to sales of this one item. But that filter evidently isn't enough. The charge type isn't filtered at all, so a product and a procedure sharing the same numeric id can collide. Also the first row may belong to something else entirely, so I probably can't fully trust the call to narrow by item.

I'll keep the existing null and row-count guards and run a DataTable.Select on "Table1". It matches procedureproductid against itemId and ChargeTypeId against GetInvoiceItemChargeTypeId(itemType). I take the first match, or an empty array when the table is missing or empty. This avoids changing the shared data-access call that other callers rely on. The "else" path (no match) now covers the case where rows exist but none match.

I still need to check that those two column names really exist in "Table1", or Select will throw. I also need to check that GetInvoiceItemChargeTypeId returns an integer-formatted value. A test should put a mismatched row first and confirm the matching row is chosen. It should also confirm that having only mismatched rows behaves like having no sales.